When a PolishingSequence tag is stopped partway and played again, tweens from earlier plays build up. Stop, kill and rewind then act on stale tweens, and a replay's completion callback may not fire when that run actually ends. A replay should start fresh and call back exactly when it finishes.

Today every play calls prepare(), and prepareFor appends new tweens to _tweens without removing the old ones. Its doc comment says so: repeated plays accumulate tweens, and stop, kill and rewind act on all of them. The play path then looks for the longest-duration tween across the whole list to hang the callback on. With leftovers in the list, that choice can land on a stale tween. Stale tweens also keep acting on the target. So after a stop and replay, the callback timing is probably wrong.

My fix is to have play call kill() and clear _tweens before prepare(). Clearing the list without killing would leave the old tweens running, which is why both are needed. I also want the prepareFor doc comment updated to say that only the last play's tweens are kept.

The test plays "rewards", steps 0.25, stops, and plays again. After a further 0.3 the count must still be 2, and after another 0.25 it must be 3. That shows the callback fires only when the fresh run ends.